The test support writer builds cells under the default name GB000001.000. Now that exchange-set checks validate CATD file names, that name probably fails them, because the usage-band position holds a zero. Any test that builds a cell without naming it, or lists it in a catalogue, would then pick up file-name errors it never meant to test. The default dataset name should be a well-formed ENC name. Listing the files of a small catalogue should also be simpler: a test should only have to pass file names, with no implementation code to spell out.

CellWriter starts every cell with Dsnm set to "GB000001.000". Its usage example in the doc comment saves the base as GB000001.000 and the update as GB000001.001. The short Catalog overload takes (File, Impl) pairs and turns each into a seven-field entry with empty extents and an empty CRC. The new catalogue tests expect WrongCatdFileName for badly formed names such as "GB50001.000" and "GB700001.000". So the name rule is now enforced. GB000001 has '0' where the usage band goes, so a cell left at the default would probably be reported as misnamed whenever it goes through those checks. Tests that never asked for that error would still get it.

I will change the default to "US5TEST1.000": a two-letter producer code, usage band 5, and a five-character name, all within the eight characters. I'm not renaming it to some other GB-style number. A clearly made-up name like US5TEST1 shows at a glance that it is a fixture. The other Dsnm defaults (Edtn "1", Updn "0" and the dates) stay as they are. The record-reading tests that save files as GB000001.000/.001/.002 need the same rename, so the file names on disk match the default DSNM. Other tests that hard-code the old name still need a look.

For the short Catalog overload, every caller I expect lists only binary cells without extents or CRC. The Impl part of the tuple is noise, so I'll make it take plain file names and fill in "BIN". The full seven-tuple overload stays for tests that need TXT entries, extents or CRCs. The catalogue tests build those entries themselves and call that overload. One thing to check: a params string[] overload next to a params tuple[] overload should not be ambiguous. Any old caller that passed ("X", "BIN") pairs must be moved to the new form, or it won't compile.

The doc comment has to keep up. The example now uses US5TEST1.000 and .001 and passes two file names to Catalog. The DEPARE feature in the example, in both the base and the update, gets grup: 1. DEPARE is a skin-of-earth area and belongs in group 1. An example left at a different group would show a cell that probably draws a group-related finding. I still need to confirm how the Feature helper handles grup before I rely on it in the example.

The tests should pin down three things. A default-named cell, listed in a CATALOG.031 through the short overload, reads with no catalogue errors. Each malformed name still gives WrongCatdFileName. The record tests still resolve updates against the renamed base, .001 and .002.